The Trader quest handler in QuestButton is spelled OnTraderIsNewStateChanded. That typo makes the code harder to search and read. The same kind of misspelling, OnHideMenufinished, appears in CrossPromoMenu. The handlers should be spelled correctly, and subscribe/unsubscribe behaviour must stay exactly the same.

QuestButton subscribes a private handler to SellerManager.Instance.IsNewStateChanged in the Trader case of its subscribe logic. It detaches the same handler in the Trader branch of Unsubscribe. The handler forwards isNew to base.SetRedMark. Its name has a typo ("Chanded"). A comment in the code says the subscribe and unsubscribe sites must stay in step, so a rename has to touch the method declaration and both delegate sites together. If one site kept the old name, the code would not compile. If a different name were used at each site, the -= would no longer remove the handler, and the red mark would keep reacting after the button unsubscribes.

This is a pure rename of a private method, so nothing outside the class should reference it. I'll still search the project for the old spelling, since reflection or string-based wiring would break silently. I'm fixing CrossPromoMenu's OnHideMenufinished to OnHideMenuFinished in the same pass. Behaviour is unchanged. A test should check that the red mark follows IsNewStateChanged while the button is subscribed and stops after Unsubscribe.